In the 2D seismic info gathering, the per-line start and stop time variables carry names like "known" and "knownstop" that do not say what they hold. Please give them clear names that match the existing "steponline", so the trace-range accumulation reads correctly and is easier to maintain.

In this loop over 2D lines, each SeismicLine2D yields a start time, the negated FirstSampleAt, and a stop time, that start plus (NumSamplesJK.J-1) times SamplingRate. Both are kept in locals called known and knownstop, while the step sits in steponline. The code then widens trcintv: it takes the smallest step, the smallest start and the largest stop, and on the first line (itl==0) it takes that line's values outright. The names known and knownstop hint at some other meaning and hide that these are the line's start and stop. I rename them startonline and stoponline to match steponline.

This is a pure rename. The expressions, the float casts and the itl==0 comparisons stay exactly as they are, so trcintv comes out the same. The locals exist only inside this block, so nothing else in the file should need to change. A test only needs to confirm that trcintv's start, stop and step for a set of lines come out as before.